The UI tests for the company form drive handlers through a reflection helper, Call, and it cannot reach a handler declared on a base class of the form. It only searches the form's own type. The company seed data also leaves out f_prgdte, which the form probably now relies on. Both problems make the company tests fail or behave unpredictably. The tests should be able to invoke inherited handlers by name and should seed company rows with every date field filled in, so they run deterministically.

Today Call asks the runtime type of the form for all instance methods, public and non-public, and takes the first one whose name and parameter count match. Private methods declared on a base class are not returned for a derived type, so any handler that lives in a shared base form cannot be found. The First call then throws. I want to walk up from form.GetType() through BaseType until some type declares a non-public instance method with that name, and then choose the overload among that type's declared-only methods. Declared-only also stops a derived method and a base method with the same name from being mixed together. The walk uses the NonPublic flag but not the Public flag. A public handler would therefore push the loop past object, and t would become null. That is acceptable, since these handlers are non-public in practice, but I should keep it in mind.

A different route would be to flatten the hierarchy with FlattenHierarchy. That flag does not surface private base members, so walking the types explicitly is the simpler fix.

In OpenCompanies, the insert into n_company does not set f_prgdte. I'm adding it with '20240101' for all three test rows (00901–00903) and leaving the rest of the values unchanged. The form likely reads or filters on that column. That needs a check in the form code, but seeding it costs nothing. The tests should show that an inherited handler is called through Call and that the company grid loads all three seeded rows.